In the assembly document wrapper, three places cast mSwModelDoc to AssemblyDoc into a throwaway local that is used once and then dropped. This clutters FeatureByName, the add-item handler and the load path. They should be tidied to read more directly, with no change in behaviour.

Right now FeatureByName, AssemblyDoc_OnAddNewItem and the try block further down each declare a local swAssembly by casting mSwModelDoc to AssemblyDoc. Each local is used exactly once: in FeatureByName it is used to call FeatureByName, and in the other two it is passed to LoadAllComponents. The local adds a line and a name without adding meaning, so I want to inline the cast at the point of use. This is purely cosmetic. The cast still happens at the same moment, and a failing cast still throws the same way. In the load path the cast stays inside the try, so the existing catch still covers it.

I am not introducing a cached typed field or a helper property, even though the three repeated casts hint at one. That would bring in a second reference to keep in sync with mSwModelDoc, and I want this to stay a no-op. I leave the comment about reloading every component where it is. Behaviour does not change, so existing tests that cover FeatureByName and adding a component to the assembly should still pass. No new test is needed.